Each of the four link collections (new releases, bestsellers, categories and general links) should report its first entry. Today that first-item value is probably never filled in, so anything reading it gets nothing useful. It should hold the first link in each collection, with the partner-ID placeholder already replaced, so callers can use a default or lead link directly.

Each nested class has its own private AddLink. It replaces "{PARTNER-ID}" with "YOUR-PARTNER-ID", stores a KeyValuePair of name and link at position arrCount in its array (_arrNeuerscheinungen, _arrBestseller, _arrCats, _arrLinks), then increments arrCount. Nothing in these methods touches FirstItem. It is probably declared elsewhere in these classes, and it probably stays at its default because no code assigns it. I could read element zero of the array after all links are added, or compute it in a getter. But AddLink is the one place every entry passes through, and arrCount == 0 tells me exactly when the first link arrives. Assigning there, after the placeholder replacement, keeps FirstItem consistent with what is stored in the array.

A shared base class would remove the four copies. That is a bigger restructuring than this needs, so I'll add the same small block to each AddLink. If a collection never gets a link, FirstItem keeps whatever value it had before. A test should build each collection and check that FirstItem equals the Value of its first array entry, with the partner ID substituted. It should also check that later AddLink calls leave FirstItem unchanged.